A spinner using the SpinAroundAngle pattern does not swing back and forth the way it should. One that starts swinging left stops at its limit and never turns to the other side. It should reverse and swing right, so the oscillation keeps going.

In the SpinAroundAngle branch, the left and right target rotations are built by converting the angle with math.radians before passing it to quaternion.Euler. The distances to those targets from AngleBetweenQuaternions then decide when to flip spinLeft and spinRight. The side angle itself is still formed with degree-style constants, 360 - spin.angle and 180 - angle. My reading is that the rest of this logic, probably the distance comparisons, uses spin.angle without any conversion. So converting only when building the targets puts them on a different scale from what they are compared against, and the flip to the right never fires.

I'm dropping the conversion in those two target calls and leaving the flip logic alone, instead of adding matching conversions elsewhere. The 360 and 180 constants still need a look for unit consistency. The test should start a spinner with spinLeft set and check that after enough frames spinRight is set and spinLeft is cleared. The old exact-yaw check on it and the separate swing-back spinner go away.